The crocodile puzzle piece is the only one of the nine puzzle prefabs built without the "item" visual child. As a result its stage picture (for example "crocodile_3" right after it appears) probably never shows on the board. Every puzzle piece, crocodile included, should carry that visual so the crocodile is drawn like the others.

Today `PuzzlePrefab` takes a `withItem` flag and adds the `ItemVisual("item", …)` child only when it is true. The loop that fills `gp.puzzleObjects` passes `type != ItemType.crocodile`, so the crocodile prefab gets just the "point" text and the `ItemObject` component. The crocodile item probably sets its stage sprite through that "item" child like the other pieces do, so without the child there is nothing to draw into. I still need to check how it swaps `crocodile_3`, `_2` and `_1`.

I could keep the flag and pass true for every type. But then no caller would ever pass false, so I'll drop the parameter and always add the visual. That keeps the builder simple and avoids the same omission coming back later. For the other eight types the output does not change. A test should spawn a crocodile and assert that its top visual reads "crocodile_3". It should then check that the existing countdown through `crocodile_2`, `crocodile_1` and removal still holds with no player exceptions.